The recurrence editor form still relies on an older, separate forms-time helper for formatting its date pickers and filling its time-unit lists. It also casts the logged-in concept to `ProjectNode` when it stamps who modified an item. The rest of the app is moving to a single time helper and to the `Cpt` base type, so this form needs to follow and keep building.

Nothing the user sees should change. The range pickers keep the long date format, the unit lists keep the same units and defaults, and a saved item still records the logged-in user as its modifier.

Today `InitializeRecurrenceData` goes through `Utils.FormsTime` for two jobs. It formats `dtRangeStart` and `dtRangeEndBy` with `Utils.Time.DefaultLongDateFormat`. It also fills three combo boxes. `cbRecurPeriod` and `cbCompletionPeriod` both get the `TUStart`..`TUEnd` range with `TUDefault` selected. `cbRecurOnPeriod` gets Week through Month, defaults to Week, and is passed a trailing `false`. On save, the form sets `ModifiedByID` by casting `Cpt.Layer.DBLayers.LoginCpt` to `ProjectNode`. The other forms are switching to `Utils.Time.SetPickerFormat`, `Utils.Time.FillUnitComboBox` and `(Cpt)` casts, so this file would probably stop compiling, or at least drift apart from them, if left alone.

I'll point the five helper calls at `Utils.Time` and keep every argument in the same order. That includes the `false` on `cbRecurOnPeriod`, so the new overload has to accept and honour that flag. I considered leaving a forwarding shim in `FormsTime` so this form could stay untouched. That would leave two names for the same behaviour while the rest of the app drops the old one, so I'd rather move the call sites. The order inside `InitializeRecurrenceData` must stay as it is. The comment there says `SetRecurrenceData` selects items by index and by text, so all the lists have to be filled first. Only the method names change, not the sequence.

The save path needs care with the new cast. In this form, `Cpt` is also the name of the member being read and reassigned (`Cpt.DBRow`, `Cpt=API.Item.Modify(Cpt)`). I need to check that `(Cpt)` resolves to the type and is not ambiguous with that member, and that `Cpt` exposes `ID`. A test should open the recurrence editor and check three things. The range pickers should show the long date format. Each unit combo should hold the same units with the same default selected. After a save, `ModifiedByID` should equal the logged-in user's ID.